The phone app's tests cannot control what the back end answers. That leaves the handling of odd replies untested: a body that deserializes to null, a failed vote, or a result page shown twice. Tests need a way to make every back-end request get a chosen body. They also need to see everything the phone printed after a command, so they can check what did or did not appear.

Right now the test base can find a free loopback port with FreePort. Printed only waits until some text shows up in the output after mark, and it gives the caller nothing back. There is no way to put a fake back end in front of the app. I am also fixing the back-end access code so that it no longer rethrows on a bad response, returns on a null response instead of going on to the success path, and no longer clears the loading flag in the connection-error catches. On the result page, the chart series and the thank-you panel now replace the old ones instead of piling up. Those fixes need tests.

I will start a minimal WebApplication on a free 127.0.0.1 port that writes the given body for every request. Then I set WebRequest.DefaultWebProxy to point at it, so the app's requests reach it without my touching the app's back-end address. That probably works only if the app builds its requests through WebRequest and does not override the proxy, which I still need to check. The started app is never stopped, and the proxy setting stays in place for the tests that follow. Test parallelization is already disabled, which limits how far that reaches, but each test that uses this should set its own answer.

Printed will return everything printed since mark. A test can then assert that the response error appears once, or that a message such as the vote confirmation is absent, when the back end answers "null".